When two unlock requests for the same gate arrive almost at once, the second is not reliably refused. Both can start, and they interfere with each other. The second request should be answered with bleBusy right away, and the first attempt should still report its own outcome.

UnlockBleDevice checks IsBusy and answers bleBusy when it is set. The flag, though, is only raised inside the Task.Run body. Between the check and the moment that background task actually runs, a second call sees IsBusy still false and gets through. It then overwrites CompletedHandler with its own callback, so the first caller may never hear back. The fix is to raise IsBusy synchronously, right after the busy check and before CompletedHandler is assigned and the task is queued. IsUnlocking can stay inside the task. ReleaseBLE remains the only place that lowers IsBusy, and the doc comment needs to say the flag is raised when an unlock is accepted.

The check and the set are still not atomic across threads. Calls from a single thread, which is the case that matters here, become deterministic. A test should fire two back-to-back calls to the same address and assert that the second callback receives exactly bleBusy, synchronously. It should also await the first callback with a timeout, since with no gate in range the scan is expected to time out and report.